Typing a ticker into the chart box exactly as the ticker list shows it, for example "Abc", fails to find the ticker whenever the list entry is not all upper-case. Chart lookup from the box should match tickers regardless of letter case, so typed tickers resolve the same way list selections do.

Right now ChartButton_Click trims and upper-cases ComboBoxTicker.Text, then loops over list_ and compares it exactly against info.Counter. That only works when the stored counter is already upper-case. An entry stored as "abc" can never equal "ABC", so isSupportedTicker stays false. I'll upper-case info.Counter in the comparison as well. I'm not changing how the input is normalised, because other code probably relies on the upper-cased text, and this edit only touches the comparison. I'll update the comment to match. The comparison does not trim info.Counter, so if stored counters can carry whitespace, that still needs a look. The loop still doesn't break, so the last case-insensitive match in list_ wins. With mixed-case duplicates, that choice now matters a bit more.

For the test, I'm replacing the reflection call to tickerview__OnTicker_DoubleClick, and the call_ helper it used, with a keyboard-driven one. It sets the box text to "Abc" for a CounterInfo stored as "abc" and invokes ComboBoxTicker_KeyDown with Enter. It then asserts that the chart path is reached, which shows up as the ChartWin construct message.